The internal hooks that every IFC entity class overrides all have one-letter names, and they are told apart only by their arguments. Reading or changing any entity class is slow and error-prone because of this. The name-keyed inverse read and write look almost the same at call sites. The comments have to spell out full signatures to say which hook they mean. I want these hooks to have names that say what each one does, applied the same way across all entity classes and their callers. Behaviour, parameter order and inverse-name handling must stay exactly as they are.

Each entity Instance, such as the time-series schedule here, overrides a set of internal members from InternalAccessClass. These are a(ArrayList) to fill attributes from a parsed list, a() to drop all references, a(string, object) and a(string) to store and fetch an inverse set by schema name, and b(string) to report which names those two accept. The rest are b() and c() for parameter type names and classes, a(int) for the step line number, and d() and b(ArrayList) for the raw parameter list. Five members are called a and three are called b, and only the argument types tell them apart.

That is the real problem. In the type classes' addDefinesType and removeDefinesType helpers, the chain b("DefinesType"), then a("DefinesType"), then a("DefinesType", new SET()) reads as noise. A wrong arity quietly selects a different member, which either fails to compile or lands on the wrong operation. The comments already work around this by writing "a(ArrayList)" or "b() and c()" to mean specific hooks, and the getStepLine comment names the whole group that must share one parameter order. I will give each hook a name that says what it does. The names are setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters.

I could keep the short names and add descriptive wrappers that delegate to them. That doubles the internal surface, though, and the ambiguous overloads stay where they are. A plain rename is cleaner. It has to happen in one pass, because the abstract declarations on InternalAccessClass, every sealed override in every entity class, and every call site must all agree. An override whose name matches no base member will not compile, so the compiler does most of the consistency checking for me. Whether anything finds these members by string, through reflection or a name table, still needs a look, because the compiler would not catch that. I also need to check that no entity already has a public member called reset or getStepParameters, or anything else that would collide.

The bodies stay as they are. setParameterList still reads index 0 as GlobalId and index 7 as TimeSeries, in the order getStepLine writes. The inverse name checks stay case sensitive through String.Equals, and unknown names still throw. hasInverse must still accept the same six names that the get and set pair accept. reset still drops the listeners, the stored parameter list and the inverse sets. The Signature attributes describe Java types rather than names, so they do not change.

The comments need updating wherever they name the old hooks. That includes the interface note on the read-only _Inverse getters, the field notes on stepLineNumber and the raw parameter list, the setter notes that contrast listener notification with setParameterList, and the getStepLine ordering note. Otherwise they will point at members that no longer exist.

Tests should pin down behaviour rather than names. One should round-trip an entity through setStepParameters, setParameterList and getStepLine and check that the output is unchanged. Another should check that hasInverse returns true exactly for the names that getInverseValue and setInverseValue accept, and that an unknown name still throws. Others should check that setStepLineNumber drives the "#n" prefix, that reset leaves no inverse sets behind, and that getParameterTypes and getParameterClasses keep the same length and order.